Several things on this member reporting page fail quietly. Column tooltips sometimes show nothing, or the wrong text, when a column's name also appears inside another column's description. A column name listed last with no description can cause an error. Two failure paths build a "try again later" message that the user never sees. If fetching list members or send tags fails, a later request with the same keyword can get the previous keyword's stale list. Stripping option verbs from a string throws when a verb is the last thing in it. All of these should behave correctly.

GetColumnDefinition reads ColumnToolTips, a "NAME;desc;NAME;desc" string, and checks that the upper-cased header occurs in it. It then cuts the string at the first textual match and walks name/description pairs from there. If that first match is inside a description, for example a description that mentions another column by name, the even/odd pairing is off by one. Names are then compared against descriptions, and the right tip may never be found. The loop also reads tip2[j + 1] without checking the bound, so a name that is the last token throws.

I could try to move the cut point to a name boundary. Splitting the whole list and walking pairs from index zero is simpler and matches how SetColumnDefinitions lays the string out. I'll make the loop condition j + 1 < tip2.Length, so a trailing name with no description ends the loop without indexing past the end. The Contains check stays as a cheap prefilter. The real decision is the exact equality test on tip2[j], so a header that occurs only inside descriptions still returns an empty string.

In two error branches the code appends "try again later" to message and then moves on to the ololist and clmlist handling without assigning it anywhere. The user never sees the text. I'll set ReportMessage.Text = message at the end of each branch. That control is probably where the page's other report messages go, but I still want to check what ReportMessage shows later on that path and make sure nothing further down overwrites it.

The list-members and send-tags caches follow one pattern. When the keyword differs, the code sets client.Keyword, fetches, and stores the result in Session["LastListMembers"] or Session["LastTags"]. If the fetch throws, the keyword has already changed but the old list is still in session, so the next call with the new keyword probably takes the cache path and returns the old keyword's data. I could wrap the fetch and put the keyword back on failure. Clearing the session entry before the fetch is smaller and covers every way the fetch can fail. It does rely on the cache check needing a non-null session value, which I should confirm in both branches. I'll also correct the comment to match.

The verb stripping removes the first occurrence of each verb plus the one character after it, on the assumption that the character is a separator. When a verb ends the string, index + verb length + 1 is one past the length, and Substring throws. I'll clamp end with Math.Min against returnString.Length for every verb: UtilityIDVerb, UtilityTimeVerb, DealerCodeVerb, ProdOnlyVerb, ActiveUtilityVerb, EnabledOnlyVerb, AllUtilitiesVerb, CallIDVerb and PeakOnlyVerb. That keeps one line per verb and changes nothing when a separator follows. One side effect is that "A;UTILITYID" becomes "A;" with a trailing separator. I still need to check whatever consumes that string, though it probably tolerates an empty last token.

Tests should cover these cases:
- A header that appears in an earlier description still resolves to its own tip.
- A header that appears only in a description returns empty.
- A list ending in a bare name does not throw.
- Each verb at the very end of the string is removed without an exception, and "A;UTILITYID;B" still becomes "A;B".
- When the member or tag fetch throws, the session entry is left null, so the next request with that keyword fetches again.
- Each failure branch sets ReportMessage.Text to the message ending in "try again later".